The query builder's ApplyItemFilter override still pushes a value into the condition tree editor via the work area's UpdateCondition. This version has no flow that updates a condition with a value, and nothing calls ApplyItemFilter. The override should apply no filter, and its documentation should say so honestly.

Today ApplyItemFilter turns the QueryBuilderItem into a condition column with ToConditionColumn(false) and passes it, with the value and the isValueExpression flag, to workArea.UpdateCondition. The condition tree editor in this version has no step that updates a condition with a value, and nothing calls ApplyItemFilter. The call is therefore dead, and it ties this view to a work-area capability the editor no longer offers. Related code is being cut back in the same way: the SSL configuration handler, the Salesforce explorer hook and some placeholder text.

I'll keep the override, because the base class requires it, but give it an empty body. I'll rewrite its summary to say why it does nothing, so no one reconnects it thinking it was forgotten. Deleting the override outright isn't possible while the base declares it. After this, UpdateCondition on the work area may have no callers left, which is worth checking. A test should confirm that calling ApplyItemFilter leaves the work area's conditions unchanged and does not throw.